In the scripted test arena, an enemy that walks up in front of the player can land its swing before the player's sword or axe touches it. The blade boxes are too short, so a fight straight ahead does not play out the way it should: the player's weapon ought to reach an approaching enemy first. The spawners also release enemies too often, and the two backup spawners sit off to the sides at an angle. Wanted: longer sword and axe reach, spawn waits of 5 to 9 seconds, and both backup spawners placed straight ahead of their arenas.

The arena builder gives the player a trigger box tagged PlayerSword. It sits 0.75 ahead of the player and is 0.5 deep, so it covers roughly 0.5 to 1.0 in front. The hidden axe sits at 0.9 and is 0.8 deep, covering about 0.5 to 1.3. No animations play here, so these boxes stay exactly where they are placed. An enemy that walks in and swings can therefore hit the player from just outside that range, and the player cannot cut it first. The comment already says the boxes sit where a contact happens. I want the sword to reach the enemy before the enemy's weapon reaches the player.

I could shorten the enemies' approach or their weapon reach instead. That would change enemy behaviour for every test that checks walking and stopping, though, such as the check that melee enemies end up 6.5 to 7.5 away. Lengthening the player's boxes only touches the player side. So I move the sword to 1.05 with a depth of 0.9, which reaches to about 1.5 while keeping its near edge close to the player. I give the axe the same treatment, at 1.2 with a depth of 1.4, so it still reaches further than the sword. I leave the shield at the left as it is.

The longer reach has a knock-on effect. Tests that need an enemy to land a hit, or to survive untouched, can no longer start it straight ahead: it would probably be cut before it swings. Those tests will start their enemies at negative z with an extra 0 argument instead. Going by the argument layout, that is probably behind the player and facing it, out of the sword's reach. I also move BackUpSpawner and BossTwoSpawner to the same spot, 0, 15 at 180, straight ahead instead of off to the sides. I raise spawnLeastWait and spawnMostWait from 3 and 6 to 5 and 9, which thins out the waves now that fights in front resolve differently. startWait stays at 5.

The tests should pin several things down. An enemy swing still costs a heart when the enemy comes from the uncovered side. Several such enemies still bring the death screen. The melee enemy still stops within 6.5 to 7.5. The spawner test has to wait past the new longest wait, so 9.1 seconds instead of 6.1. A test where an enemy approaches in front and is cut before health drops would guard the new reach itself.